The selector's asset filter gets types in nested namespaces wrong. It keeps everything after the first dot, so a type such as UnityEngine.SceneManagement.Scene or UnityEngine.UI.Image never matches its asset type and gets the wrong search filter. It should take the type's own short name, so these types are filtered like any other asset type.

Right now GetFilterStr and IsSubAssetType both shorten the full type name with Substring from IndexOf(".") + 1. That strips only the first namespace segment. "UnityEngine.Mesh" becomes "Mesh", but "UnityEngine.SceneManagement.Scene" becomes "SceneManagement.Scene". That string fails Enum.IsDefined against AssetType, so a type whose short name is a valid asset type is not recognised. The fix is to cut at LastIndexOf instead. A name with no dot still works, because LastIndexOf returns -1 and the +1 keeps the whole string, just as it does today. Generic or nested-class names could have dots or '+' in odd places, but a type name written as a namespace path is the case that matters here.

Both methods share the same idiom, so I change them together. The comment on GetFilterStr needs rewording to say "last dot". A test should assert that Scene and Image from nested namespaces produce "t:Scene " and "t:Image ".